Two multiplayer fight bugs need fixing. After a match ends, the next frame re-sends the end-image avatar message to the opponent. Quitting a fight with Escape goes to the main menu while leaving the player in the real-time room. The end message should go out once, and leaving should actually leave the room.

In PunchDetect, checkLife runs every frame. When totalLife drops below 1 it settles the match and sends "avatar" + GlobVals.endImage. Nothing stops it from running again after the result is set, so the next frame repeats the end logic and sends the message again. The simplest guard uses state the code already keeps. Once GlobVals.matchResoult is no longer string.Empty, the match is decided, so checkLife should return early. A separate "already sent" flag would only duplicate that state.

The Escape path sets canHit to false, shows loadingP and loads "MainMenu", but never calls PlayGamesPlatform.Instance.RealTime.LeaveRoom(), so the participant stays in the room. I'll call it just before loading the level. The tests should check two things. After one more s.Frame() following the end, room.sent holds exactly one end-image avatar message. After Escape, room.participants is empty.